The rule for whether a cleaning rule is on is written out separately in several places: the one-click scan, setup's junk clean, the CLI check, auto-clean and the Clean view checkboxes. These copies could drift apart. Every junk scan and the checkboxes should read the user's rule choices the same way.

Today OneClickScanService, SetupView.CleanJunk and CliCheck each build their rule list with the same two Where clauses. One drops advanced rules unless ShowAdvanced is set. The other looks up RuleEnabled by rule Id and falls back to DefaultEnabled. AutoCleanService and CleanView repeat only the lookup-with-fallback. The duplication is the problem, because a change to how defaults apply would have to be made in five places. I put two members on AppSettings, since it owns both RuleEnabled and ShowAdvanced. RuleOn answers a single rule, and EnabledRules filters a sequence and returns a List, which matches what the callers already hold. The file probably needs a System.Linq using for Where and ToList.

AutoCleanService has its own stricter filter: no advanced rules, no recycle bin, no Privacy group. So it should use only RuleOn, not EnabledRules. CleanView's IsChecked takes RuleOn too. A test should check that a rule with no stored entry follows DefaultEnabled, that a stored false overrides a default true, and that advanced rules are left out when ShowAdvanced is off even if they are enabled.